When the user's settings name an environment that the test application does not define, setting the tests' base URL crashes with a null reference. Instead, it should behave as it already does when the application or settings are missing: clear the shared base URL.

Right now, when both tstApp and tstUserSet are present, the code calls Environments.Find with a match on tstUserSet.EnvironmentName and reads .Url straight off the result. Find returns null when no environment has that name, for example a stale or mistyped environment in the user's settings, or one that was removed from the app. In that case, reading .Url throws. The comment above already says the intent: when the application or the user's settings aren't found, sBaseUrl stays null and Runner.RunnerConfiguration.Instance.TestsAppBaseUrl is cleared.

I'll hold the Find result in a local and assign sBaseUrl only when it is non-null. That way the missing-environment case drops through to the existing clearing assignment. I could fold it into one expression with a null-conditional, but the explicit check matches the style here and keeps the comment's behaviour obvious. Env.Name.Equals would still throw on an environment with a null Name; I'm leaving that alone. A test should set a user environment name absent from the app's Environments and confirm no exception occurs and TestsAppBaseUrl ends up null, even if it held a value before.